The team screen controller no longer compiles against the current code, so the drivers-team screen cannot be built or opened. It is written against names the model, session, resources and card classes no longer offer: the old translation helper, an image-property base feature, the session's active user, the model's team-changed event and codriver collection, the old card constructors and the busy event's display name. Outside code also cannot create it. I want the screen to build and behave as before: a driver card, one card per valid co-driver with the home base name, and the busy overlay titled by the running action.

Today TeamController leans on things that are not there. Its constructor is private, and it reads a Model and a Session it never declares. The title comes from Cbp.GetTranslation, and the background is set through a ViewImageProperty. It unhooks a DriverTeamChanged event and reads Session.ActiveUser. It loops Model.CoDrivers by Key and builds the cards with constructors the card classes no longer offer. The busy handler reads e.ActionDisplayName. Each of these is a build error, so the fix is to point every call at what the code offers now, not to redesign the screen.

For the plumbing, I make the constructor public so whoever opens the screen can pass a DriversTeamModel. Model becomes a public property with a private setter. Session is a static read-only accessor onto AppDelegateCommon.SharedInstance.Session, which saves threading it through. The title in both the constructor and UpdateView goes through Resources.GetString with the same "U00220" key. ViewImageProperty gives way to a pattern-image BackgroundColor on View built from the same background file. This is plain UIKit and needs no base class. Session.ActiveAssignment is set to null in ViewDidLoad, so the session class needs an ActiveAssignment property, which I add as a settable Job.

The model side maps closely. The driver event is DriverChanged, and RemoveEventHandlerFromModel must unhook that one, or the handler outlives the screen. The active user becomes Session.LoginInfo, and the homebase name still comes from ActiveHomebase.Name, so the login info class needs an ActiveHomebase field. I mark it XmlIgnore so it stays out of the serialized login. For co-drivers I iterate Model.ValidCoDrivers and key by DriverSequenceNumber. Filtering to valid entries should probably hold back cards for empty slots, but I still need to confirm what ValidCoDrivers excludes. The busy handler takes its label from e.Title.

The cards are the larger part. The driver card now takes the controller, the model, Session.DriverName and Model.CurrentDriver. The co-driver card takes the model, the sequence number, the homebase name and the co-driver itself. TeamController also sets RemoveEventHandlerFromCard and CloseTeamController on both cards. On refresh it calls ClearView, UpdateAvailableCoDrivers and UpdateView on co-driver cards, so the cards must expose these. Rather than grow the existing card files, I make both classes partial and put these members in one new file. CoDriverCard's _label loses its readonly modifier so UpdateAvailableCoDrivers can store the new home base name. UpdateView shows the driver's number and name, and falls back to the label when there is no driver. The co-driver card also falls back when the driver is not valid.

Some edge cases should keep working. With no LoginInfo, no co-driver cards are made and the homebase name stays empty. A missing ActiveHomebase still gives an empty name. A duplicate DriverSequenceNumber from the model makes SortedList.Add throw, as duplicate keys did before. In the refresh loop, a co-driver without a card is still skipped by the ContainsKey check. The busy view still needs the main thread and is still brought to front.

A test should build the controller from a model with a known set of co-drivers. It should check that InitCards makes one driver card plus one card per valid co-driver, keyed by sequence number, and none without LoginInfo. It should check that the title resolves "U00220" through Resources. It should check that the busy label shows the event's Title. It should check that after RemoveEventHandlerFromModel, raising DriverChanged no longer reaches the controller.